The dimension-string parser uses a local named `num` for the length of the trimmed, lower-cased input. The name reads like the parsed number, which makes the unit-splitting logic easy to misread. Give it a name that matches what it holds, with no change in behaviour.

In the parser, `workingValue` is the trimmed, lower-cased input, and `num` holds its length. The loop runs `i` from 0 while `i < num` and scans for the end of the numeric prefix (digits, '-', '.', ','). Afterwards, `idx < num - 1` decides whether a unit suffix follows. If it does, `_dimensionUnit` comes from `GetTypeFromString` on the trimmed remainder; otherwise it falls back to `defaultType`. The problem is the name. In a method whose purpose is parsing a number, `num` suggests the numeric value rather than a character count, and that makes the bound check look odd.

I am renaming it to `length` in all three places. Every comparison stays exactly as it is, so the loop bounds, the `idx` logic and the unit fallback behave the same. Nearby code carries the same generic `num` name for a page number, a counter and a segment index, and I am renaming those to what they mean in the same pass. No new test is needed. The existing parsing tests, such as "2.5cm" against "2.5 cm" and a bare number taking the default unit, should keep passing unchanged.